The password-change form, FormUpdatePwd, has a load handler still named frmUpdatepwd_Load, an old-style name that does not match the form. The handler names should follow the form's name so they can be found easily and stay in step with the convention used across the other forms.

Right now FormUpdatePwd's designer code hooks both this.Load and this.Click to a method called frmUpdatepwd_Load. That method fills txtCCODE from selfInfo.Kpy_ccode and does the rest of the setup. Nothing works wrongly, but the name keeps a leftover "frm" prefix and odd casing. Other forms are being renamed in the same sweep, with several Load handlers named after their form's Name. The fix is only a rename, to FormUpdatePwd_Load. Behavior stays exactly the same.

Both subscriptions in InitializeComponent and the method definition have to change together, or the build breaks. I'm keeping the Click wiring as it is rather than removing it, because changing how a click re-runs the load logic is outside this task. I should still search the project for any other references to frmUpdatepwd_Load. A build plus opening the form and seeing that the account field still fills is enough to confirm it.